When the stamina (genki) check dialog is reopened, the heal page from a previous opening can still be visible next to the new choice page. Closing the dialog can also unmask input too early, before its close animation has actually run. Both should behave cleanly on every open and close.

On open, the reset code hides m_ItemNone, m_StoneBuy and m_StoneUse, sets m_CheckType to eNONE, and resets layer 1. It never hides m_GenkiHeal, so if the last session ended on the heal page, that page stays active. The fix is to deactivate it along with the other pages. I'm not restructuring the reset into a loop over pages; one more SetActive(false) matches how the surrounding code is written.

On close, the coroutine calls StartDialogAnim(false) and then waits in a loop while !IsPlayingAnimation(), meant to hold until layer 0 reaches normalizedTime 1. The trouble is likely that the animator doesn't pick up the new state until the next frame. Checked in the same frame, the state IsPlayingAnimation reads is probably still the finished open animation, so the wait ends at once. Yielding one frame before the loop fixes this. A test should reopen after the heal page and check only the intended page shows. It should also check that input stays masked for the whole close animation.